Drag-selecting mercenaries only works when the box is dragged downward on screen. If I press and drag upward, toward either side, mercenaries inside the visible box are not selected. Box selection should pick up every unit inside the rectangle, whichever direction the mouse moves from the press point. It should also behave the same for mercenaries as for soldiers and heroes.

In MercenaryScript the drag box is a Rect whose top is always Screen.height minus DNS.mouseclicky. Its height is mouseclicky minus the current Input.mousePosition.y. The x direction is already handled: the code picks the left edge and a positive width depending on which side of the press point the mouse is. The y direction gets no such treatment. When the mouse goes above the press point, Input y is larger than mouseclicky, so the height turns negative. Rect.Contains then probably reports no hits, and choosed stays false for units that are visibly inside the box.

I'd rather not add two more branches for up and down, which would double the code. Instead I take the top as Screen.height minus the larger of the two y values and the height as the absolute difference. That keeps the rect normalised in both branches. Soldier and hero selection use the same construction and need the same fix so all unit types agree. When the mouse sits exactly at the press height, the height is zero, so the box is empty and nothing is chosen. A test should drag up-left, up-right, down-left and down-right around a mercenary and check that it is chosen each time. It should also check that a unit outside the box is not chosen.